Comparing a query whose data source definition or connection properties are missing currently throws a null reference exception while the comparison properties are being gathered. It should not crash. Such a query should be compared the way the other code paths already treat it, as an external provider.

In GetComparisonProperties the check that decides whether to drop CommandText and Timeout from the compared properties dereferences _query.DataSourceDefn and then ConnectionProperties with no guard. The comment next to it admits this and notes that BuildDataSetDescriptor and UpdateStatus do check for null. Any query that has no DataSourceDefn yet, or whose DataSourceDefn has no ConnectionProperties, makes the comparison throw. I could add an early return or build a separate branch for the null case, but the other two methods already settle on a meaning: a missing definition counts as an external provider. Null-conditional access does exactly that, because a null chain never equals "LormeNix", so the removals are skipped.

I also need to rewrite the comment so it describes the new behaviour instead of warning about the gap. A test should cover three cases: a null DataSourceDefn, and a null ConnectionProperties, both of which should return properties that still include CommandText and Timeout without throwing; and a "LormeNix" provider, which should still strip both.